The wish list sort picker still offers name and date, ascending and descending, under generic "first/second/third/fourth" labels. Users need to sort by price, name, article id, shelf and picked state, with labels that say what each option does.

Today SortWishListDictionary maps four WishListSortOrder values (NameAscending, NameDescending, DateAscending, DateDescending) to positional resource keys like "SortOptionFirstLabel". The reworked wish list rows carry a price, a shelf and a picked flag, so the useful orders are price, name, id, shelf and picked. Keeping positional keys would tie a label to a slot rather than a meaning, and reordering or adding an option would silently mislabel it. So I am giving each order its own key, SortWishListPrice through SortWishListPicked, and dropping the date orders.

The enum has to define exactly the five new members. The Core.Models import goes away, so the enum probably lives elsewhere now, and I still need to check where it resolves. Every use of the old members, such as the sort handling in the view model, has to move to the new ones. Each new key needs a string in the resource files. A test should check that every enum value has an entry here and that each key resolves to a non-empty localized string.